Buff handling in AppCharacter tests `mParamFlag` against bare numbers like 3698u, 136u, 256u and 392u, so nobody can tell which bits mean "check the condition" or "survives death". I want these tests to read by name, with game behaviour unchanged.

In the speed calculation, each SPD_UP or SPD_DOWN buff that is not cleared and passes `IsApplyTiming` is tested with `Utility.tstFLAG(buff.mParamFlag, 3698u)`. If any of those bits is set, the buff only counts when `checkCondition(this, this, false, false)` holds. The same 3698u literal is repeated in the damage-cut, self-recovery, protect, knock-rate, LIFE_UP and turn-start paths, and the clear paths use 136u, 256u and 392u. The comments have to describe these by number, which says nothing. I'll give each mask a name under `Buff.ParamFlag` (COND_CHECK, PASSIVE_CHECK, SYSTEM_BUFF, CLEARBUFF_CHECK) and replace every literal, updating the comments to match.

This is a rename only. Each constant must equal its old literal exactly, so behaviour stays the same. I'll probably declare them as `uint` so the `tstFLAG` overload resolves as before. I'll also grep for any leftover literals so the replacement is complete. A test should pin each named value to its old number. It should also check that a SPD_UP buff with condition bits still drops out when its condition fails.